Decode plots show wrong values. In binary, a full byte comes out as 7 digits, so 0x05 shows as 7 digits instead of 00000101b. Partial bytes keep one bit too many. Decimal values built from several bytes come out wrong, and hex can show stray high bits. The ASCII name for byte 5 is misspelled "EBQ" instead of "ENQ". Every display format should show exactly the bits given by BitCount.

The binary, decimal and hex branches of the decode formatting work the same way. Each byte gets an "effect" bit count. That count is 7 for a full byte and probably the leftover bits of BitCount for a partial byte, with 0 also falling back to 7. The byte is then masked with 2^(effect+1)-1. So a full byte keeps all 8 bits but is padded to only 7 binary digits, and in decimal it is shifted in by only 7 bits. A partial byte keeps one extra bit. That is how a 4-bit value of 0x1F prints five ones, and a 12-bit hex value prints a 1 in the top nibble. The cause is an off-by-one in the count, not in the masking idea. I make a full byte count as 8, change the zero fallback to 8, and use 2^effect-1 as the mask, so the mask, the padding width and the shift all agree. I make the same change in all three branches. The ASCII table needs only the spelling fix for byte 5.

The test should call the private GetHexagonDecodeDataString through reflection. It should pin down each case: an 8-bit binary keeps leading zeros, a 4-bit binary drops the fifth bit, 16-bit decimal 0x01 0x00 gives 256, 12-bit hex masks to 0FFFh, and ASCII shows "ENQ A".